A comment in the property panel view model misdescribes the undo/redo apply action for the SyozappiRitsu rounding settings. It says the action reads the SyozappiRitsu properties, but it writes copied values. The comment should state what the code does, so readers are not misled.

Just before the undo entry is registered, the code captures the current values of RpTitleSyozappiRitsuMarumeYuukouketaRoundType, RpTitleSyozappiRitsuMarumeMarumeRoundPosition and RpTitleSyozappiRitsuMarumeMarumeRoundType into the "after" locals. It then adds a RecordableAction to Core.UndoRedo.UndoRedo. The comment above says the apply action "reads" the SyozappiRitsu properties. That is misleading, because the reading already happened when those locals were captured. What apply probably does is write the copied values into TitleSundryExpenseRateRoundRoundSetting, while restore writes the earlier snapshots back. Both target that same setting.

I will only reword the first comment line so apply is described as writing the copied values, matching how restore is described. The second line already names the shared target, so it stays. No behaviour changes, so no test is needed, but I should check the lambda bodies to confirm that apply really writes the "after" values before I commit to that wording.